In the owner-drawn parameter list, some names don't show up at all. The lists built by InitParams and by the grids' GetVisibleParams give their items no text colour, and those names end up drawn invisible. Items without their own colour should fall back to the control's normal colour, so every name can be read.

The draw-item handler draws each item's Name with a SolidBrush made from t.ForeColor. It already falls back to e.Font when t.Font is null, because the InitParams lists carry no font. The colour gets no such fallback. When the item's ForeColor was never set it is Color.Empty, which is fully transparent, so the brush draws nothing. Lists from InitParams and from the grids' GetVisibleParams probably leave it unset, which explains the invisible names.

I'll follow the font's pattern: when t.ForeColor.IsEmpty, use e.ForeColor, and otherwise keep the item's own colour. That way items that set a colour deliberately look the same as before. Using e.ForeColor rather than a fixed black also picks up the selected-item highlight text colour, so a selected row stays readable. I'll also update the comment. A test should draw an item whose colour is empty and check that the text is visible, in both the normal and the selected state, and check that an item with an explicit colour still uses that colour.